The chapter list on the spelling index screen is hard to read and maintain. Its selection method carries a misspelled name, locals are named vaguely or in the wrong case, the pooled `LeftButton` fetch has a pointless cast, and the chapter loop reads a level entry it never uses. The same misspelling appears in the sibling left-hand chapter lists (picture, interesting-question and literacy screens). I want readable, conventionally named code across these screens so they can be compared and fixed together. Chapter grouping, default selection and progress-based selection must behave exactly as they do today.

`UpdateUI` first works out how many chapters to show. It takes the `StrongestSpelling` count, divides by 10 and rounds up. It then returns pooled items and scripts and clears `leftButtons`. After that it builds one pooled item and one `LeftButton` per chapter, labels each "第 n 章", and wires a click listener to `SellectButtn`. Finally it selects the first button. `Dispatch` turns the saved progress into a chapter index and calls `SellectButtn(leftButtons[index - 1])`. The logic is fine, but the names get in the way: `SellectButtn` is misspelled, `LeftScrollViewContent` is a local written in PascalCase, and `cpNumber` does not say it is a chapter count.

I'm renaming rather than restructuring. `cpNumber` becomes `chapterCount`, `LeftScrollViewContent` becomes `leftScrollViewContent`, and `SellectButtn` becomes `SelectButton`. The method has no access modifier, so it is private to this class, and the rename only needs to reach the listener lambda and the two call sites in `UpdateUI` and `Dispatch`. I could also fold the two chapter-count branches into a single ceiling division. I'm leaving that arithmetic alone on purpose, so this stays a pure readability change with behaviour that is easy to verify.

Two small cleanups sit in the loop. `CreateScripts<LeftButton>` is generic, so the explicit `(LeftButton)` cast is redundant; that is probably true in the sibling files as well, and I'll drop it there too. `spellStrongestSpelling` is read from `StrongestSpelling[i]` and never used. Because `chapterCount` never exceeds the level count when at least one level exists, removing that read changes nothing in the normal case. Any observable difference could only appear in odd inputs, and those already fail at the later `leftButtons[0]`.

The existing comments say that an empty level list leaves no button and `leftButtons[0]` throws. They also say that `Dispatch` indexes out of range when progress is 0 or runs past the last chapter. This rename does not address those problems. They deserve their own bounds handling rather than being hidden inside a naming pass, so I keep the comments accurate and untouched. The same misspelled selector exists in `SeePictureLeftScrollVIew`, `InterstingAnsewerLeftScrollView` and `LiteracyPracticeLeftScrollView`, and I'll rename it in each. While there, I'll give their vague progress locals (`yu`, `certion`, `num`, `type`) clearer names and follow the right-scroll views' `Slect` → `Select` rename at the call sites in those files. Any other references to the old names still need a project-wide search before this is done.

A test should show that behaviour has not moved. For 25 and 30 levels the list should build 3 chapter buttons labelled 第 1 章 to 第 3 章, and chapter 1 should be selected after `UpdateUI`. Clicking a button should select that chapter. `Dispatch` should select chapter `index` for progress values like 10 and 11, which map to chapters 1 and 2. Re-running `UpdateUI` should still not duplicate buttons.